The Mpt sequence process still refers to status and oven-type values that no longer match the shared Belrador enums now used across the modules. A cancelled run and the "no oven" check should use the same vocabulary as the other modules, so that statuses stay consistent and the module builds.

Today, when a run is cancelled, the Mpt cleanup marks the item `SequenceStatus.Aborted`. The heated-sample check treats the oven as present when `OvenType` differs from `OvenTypes.None`. The sibling modules Ctd and C2 are moving to `SequenceStatus.Canceled` for cancellation, and Ctd, C2 and Cts compare against `OvenTypes.Disabled`. So the shared enums have probably been renamed or consolidated, and the old member names no longer fit. I map cancellation to `Canceled` rather than keeping a separate "aborted" meaning. Mil also uses `Canceled` on its error path, which suggests a single terminal value. The "no oven" state becomes `Disabled`.

The `Repeat` branch of the cleanup stays as it is. I still need to check whether other status names in this file have been renamed too. A test should confirm that a cancelled item ends as `Canceled`. It should also confirm that a heated method with a valid position and a positive volume passes only when the oven type is not `Disabled`.